The Muso project does not build at the moment. Several files import namespaces that no longer resolve, such as MetroFramework, SlimServerAPI, PivotView and MakeCatalog. Some names are now ambiguous, and some method calls no longer match their signatures. The solution should compile cleanly again with its behaviour unchanged, so work on it can go on.

In this file, the using block pulls in MetroFramework.Forms, CustomControls, MakeCatalog, SlimServerAPI and PivotView. None of these are probably referenced any more, and the compiler fails on the ones that cannot be found. I drop them and keep CustomFunctions, MP3db and CatGen. The file also appears to use types nested in MP3db.GroupCollection. A plain namespace-style using cannot import members of a class, so I add `using static MP3db.GroupCollection`. That matches what another file now does in place of its invalid `using MP3db.GroupCollection`. Other files settle similar clashes with alias directives instead, such as GroupCollection, Group and the file dialogs.

applySave currently requires all three arguments. Some callers probably pass only full and writeTags. Rather than editing every call site, I give autoSavepoint a default of false. Callers that pass true keep working. Those that leave it out get false, so no savepoint is taken unless a caller asks for one. A clean build is the main check, plus confirming that a save called with two arguments runs without an automatic savepoint.